The comparison of a value with its target gives different answers depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, "0.65" is not read as expected, so matches come out wrong. The comparison should behave the same under every culture.

Right now the comparison first trims both strings and returns true on a case-insensitive equal, which settles words and booleans. Otherwise it calls double.TryParse on each side with no culture argument, so the current culture's number format decides the outcome. Under a culture with a comma decimal separator, "0.65" either fails to parse, which makes the values count as different, or is read as a quite different number because the dot is taken as a group separator. Target 0.0 and value 0 could then wrongly stay amber.

I want to pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, so the dot is always the decimal point and a comma is only a grouping mark. I am not switching to parsing under both cultures, because that could make one string parse two ways. The tolerance of 0.001 and the word shortcut stay as they are, and the comment should now say invariant culture. A test should run under a comma-decimal culture, such as de-DE, and check that 0.0 matches 0 and 0.65 does not match 0.6.